ProtectedValue does not return some values intact. A value whose own bytes contain two zero bytes in a row, or that ends in a zero byte, comes back cut short after a protect/unprotect round trip. That corrupts binary secrets with no warning. Protecting and unprotecting also leave plaintext copies in memory: the unpadded buffer left behind when a value is padded for protection, and the padded buffer left behind when it is decrypted and unwrapped. Any byte sequence should round-trip exactly, and no plaintext copy should outlive the operation. The random number generators used here should also be disposed.

WrapData copies the data into a buffer whose length is rounded up to a multiple of 16. It writes two _StartMark bytes right after the data and fills the rest with random bytes from RandomNumberGenerator.GetBytes. UnwrapData then walks forward from index 0 and takes everything before the first pair of zero bytes as the data, and its own doc comment admits the truncation. The bug has two sources. The data can hold a zero pair, or end in a zero that pairs with the first marker byte. The random tail can also produce zeros, which makes a backward search unreliable too. For example, { 1, 0 } wraps to 1, 0, 0, 0, then random bytes, and the forward search stops at index 1 and returns { 1 }.

My fix has two parts. The tail gets filled with GetNonZeroBytes, so no zero can appear after the marker, and UnwrapData scans from the last index down to 0. The first zero pair found from the end is then the marker, and whatever the data holds before it cannot confuse the search. In the { 1, 0 } case the backward scan hits the pair at indices 2 and 3 before the one at 1 and 2, so the data length comes out as 2. I considered adding a length prefix instead, but that changes the buffer layout and costs more. Keeping the marker and fixing the search direction is the smaller change. I still need to check that the loop body stops at the first match, now that it runs backward, and that the start offset it computes stays right.

One edge case is when the data fills a block exactly up to the marker. Then the tail is empty and the marker bytes are the last two bytes. The backward scan finds them straight away. The size formula in WrapData always leaves room for both marker bytes, and I am not changing it.

For wiping, Protect currently replaces _protectedValue with the result of WrapData and loses the plaintext array without clearing it. I keep a reference to the old array, wrap it, call Wipe on it, and then encrypt the new buffer. Unprotect decrypts in place and then swaps in the unwrapped copy. I do the same there, but only wipe the old buffer if UnwrapData really returned a different array, so I never scramble the value I just produced. Wipe writes random bytes, not zeros, and keeps the reference. The constructor's doc comment needs rewording to say the buffers are wiped. Both RNGCryptoServiceProvider instances, in WrapData and in Wipe, go into using blocks.

ProtectedMemory is not available on Mono, so a test should call the private static WrapData and UnwrapData through reflection. It should check that { 1, 0 } comes back unchanged. It would also be worth adding a value with an inner zero pair and one that ends exactly at a block boundary.